Coins sometimes vanish when the player never touched them. Each coin checks for pickup by casting a short ray from the player in every axis direction and accepting any hit on an object tagged "coin". When several coins sit close together, touching one can hide and collect a different coin that is still far away, or hide a coin the player never reached. Each coin should disappear and count as collected only when that specific coin is within the player's reach, so pickups look right and the coin count stays accurate.

Right now, while coinHitPlayer is set, the coin casts a 0.5 unit ray from StaticClass.playerObject in turn along Vector3.forward, left, right, up and down. The first ray that hits something tagged "coin" counts as a pickup. It clears coinHitPlayer, logs, and turns off the MeshRenderer on this script's own coin. The existing comment already says the hit may be a different coin from the one being moved. That is the bug. The tag check only proves that some coin is near the player, but the effect lands on this coin. In a row of coins, the nearest one makes every script that is running this check hide its own coin too.

The fix is to compare identity, not tag. Each branch should accept the hit only when PlayerHit.transform is coin.transform. I considered keeping the tag test and adding a distance check. But the raycast already limits the distance to 0.5, and an identity check answers the real question directly: is this coin the one in reach? Switching to CompareTag would only make the same wrong test cheaper. I also update the comment so it no longer describes the loose behaviour. The order of the five branches stays the same. Since they are chained with else if, only the first matching direction fires.

There are some edge cases to check. If the coin's collider sits on a child object, PlayerHit.transform would be that child and not coin.transform, so the match would fail. I still need to confirm how the coin prefab is built before relying on this. If that turns out to be the case, comparing against the hit's root or attached rigidbody might be needed. A nearer object in the same direction, such as another coin, now hides this coin from that ray. That is acceptable, because the other coin's own script picks up that one. The backward direction is still not cast, and this change does not add it.

A test should place two coins near the player. One sits within 0.5 along a cast axis and the other is out of reach. After the check, only the near coin's renderer should be disabled and its coinHitPlayer cleared. The far coin should stay visible with its flag unchanged. A second case should put only a non-target coin in reach and confirm that the coin being moved stays visible.